The ControlModule test classes each keep their own copies of the stored-setting ids (the setup switch, the key setup writes, the key Load reads, the first-run marker, slot and action names, and the title of an unactivated copy). Each also repeats the same steps to prepare settings for Load. The copies can drift apart, and every new test class would need a third copy. One shared definition of these ids and one shared way to prepare the stored settings are wanted. Each test should state only the values it changes, and its current behaviour should stay the same.

Today ControlModuleDialogTests declares its own constants: SetupSwitch, SetupKey, LoadKey, FirstRun, FirstRunDone, FirstSlot, CustomEntry, and a TrialTitle that already carries ^ and $. Its Setup installs the program with SetupHelpers and runs it with the setup switch, asserting a zero exit. It then reads the file that MachineValues gives for SetupKey and sets the six pointer thresholds to 11 through 16 with ControlModuleRun.SetValue. It also marks first run as done and puts the custom entry into the first slot, stores the result under LoadKey, and sets TRACKPAD_STUB_DRIVER. ControlModuleTests carries half of the same constants and repeats the install, threshold and store steps inline. The two copies already differ: one TrialTitle is anchored and the other is not.

I'm moving the ids into a static ControlSettings class that both files import with using static. That class lists the slots as SlotNames and the default action names as ActionNames, whose last entry is the custom action. So FirstSlot becomes SlotNames[0] and CustomEntry becomes ActionNames[9], with no separate constants left to keep in step. The shared TrialTitle stays unanchored, as ControlModuleTests uses it, so SettingsWindow adds "^" and "$" itself when it waits for the window and when it searches for it. The match stays exact. The threshold ids and their 11-to-16 numbering move into ControlSettings.SetThresholds.

The repeated preparation becomes ProgramRun.SetUpForLoad, which takes the helpers and a dictionary of extra values. A dictionary keyed by id is easier to read than a chain of SetValue calls, and each caller names only what differs. The dialog tests pass FirstRun mapped to FirstRunDone and the first slot mapped to the custom action. ControlModuleTests passes an empty dictionary. SetUpForLoad has to keep doing everything the old Setup did: run the setup switch and check the exit code, set the thresholds every time, let the extra values override setup's stored ones, store the result under LoadKey, and set the stub-driver variable. Otherwise the dialog tests would quietly start from different settings. The System.Diagnostics import goes, since nothing here uses it.

The existing dialog tests are the check. The settings window must still be found by its exact title, the first-run message must stay suppressed, and comboBoxTopLeft must still show the custom entry. ControlModuleTests' Load test should still see the thresholds as numbers.